The multiplayer windows in the main menu (online log-in, password reset, sign up, new room settings and the room window) are created hidden but already fully opaque. Every other hidden menu window starts fully transparent. Because of this, the multiplayer screens probably appear at full opacity the moment they are shown, with none of the fade the rest of the menu has. They should start out the same way as every other hidden window, so that moving between screens looks and behaves the same across the whole menu.

Today `MainMenuScene.Window<T>` builds a full-screen node, adds the window component and, if `withBack` is set, a Back button. It then sets the `CanvasGroup` alpha to `withBack ? alpha : 1f` and makes the node active only when there is no Back button. The `alpha` parameter defaults to 0f. So the main menu, which has no Back button, starts shown and opaque, and hidden windows start at whatever alpha the caller asks for. In this file, `BuildLogin` and `BuildNewRoom` pass `alpha: 1f` for all five windows they create. That makes these windows the odd ones out: inactive, yet already opaque.

Whatever later activates and shows a window probably animates the `CanvasGroup` alpha up from its current value. Starting at 1 defeats that animation. The multiplayer screens then snap in while the rest of the menu fades. I see no reason in these builders for them to behave differently, so the override is the bug.

I could simply delete the `alpha: 1f` arguments and leave the parameter in place. That would keep an option that nothing ought to use, and someone could reintroduce the inconsistency later. I would rather remove the parameter from `Window<T>` and hard-code the rule: a hidden window starts at 0, and the shown main menu starts at 1. The comment on the helper also needs to lose its sentence about the starting alpha. Removing the parameter also means any other call site that still passes `alpha` will fail to compile. That makes it easy to find every one, and I still need to check the other builders for such calls. Anything that passes `withBack` by position is unaffected.

Edge cases are few. `BuildNewRoom` passes a null title because the window sets its own, and that path does not touch alpha. The no-Back case still yields an active, opaque window, so the main menu's first frame is unchanged. I should also confirm that the code which shows windows really does raise alpha for every window. If one of the multiplayer windows were shown by some path that only activates it, it would now stay invisible. That is worth checking against the show logic in `MainMenuWindowTemplate`.

A test should build the login and new-room windows and assert the following. The login window, the password reset, sign up, new room and room windows each have `CanvasGroup` alpha 0 and are inactive. A window built with `withBack` false is active with alpha 1. Ideally a further check shows one multiplayer window and confirms its alpha ends at 1.